Exceptions caught in the catch blocks of this file are logged as ErrorType.Script_RelatedDWL, even where the failure has nothing to do with scripts. Other files tag caught exceptions with a grab-bag of categories. Every caught exception should carry one consistent category, so logs can be filtered and read reliably.

In this file, three catch blocks pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog along with ErrorType.Script_RelatedDWL. Two of them sit before a finally. The label probably came from copying one handler into the others, so generic exception paths get reported as script-related. Across the codebase the same pattern shows up with Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, APP_WARNING, Critical and others. The type says more about who wrote the block than about what failed. I'm switching every caught-exception call to ErrorType.Exception. Adding a special case per site would keep the inconsistency alive.

Only the enum argument changes. The message, stack trace, second argument (null here), finally blocks and any rethrow behave exactly as before. Whether these old values are still used elsewhere, and whether log consumers filter on them, needs checking before anything is pruned. A test should force each of these handlers to throw and assert that the recorded ErrorLog has type Exception.